The OCR model directory paths are built with hard-coded Windows backslashes, such as "Models\\ocr\\" joined to the profile folder name. On non-Windows systems these produce wrong paths, so models are neither cached nor found. OCR model lookup and the cache location should work on any platform.

Today `ModelRoot` and the candidate list in the model-directory search glue fixed segments together with backslashes inside a single string literal, then pass that string to `Path.Combine`. On Windows this works by accident. On Linux or macOS the backslash is an ordinary filename character, so "Lib\\ocr\\<folder>" becomes one oddly named directory under the base. `Directory.Exists` then fails for every candidate except a caller-supplied `modelDir`, and `ModelRoot` points at a directory nobody expects.

The fix is to pass each segment as its own argument to `Path.Combine`, so the runtime inserts the right separator. I prefer that over `Path.DirectorySeparatorChar` concatenation because it is shorter and matches the existing call style. The same pattern probably appears in the other files that change alongside this one, so I'll check those too. The candidate order stays the same: explicit `modelDir`, then "Lib/ocr", then "ocr" under the base directory, then the config cache. A test should check that `ModelRoot` ends with the segments Models, ocr and the profile folder, joined by the platform separator, with no literal backslash left on non-Windows systems.